Across the news module, a lot of expressions carry parentheses that do nothing. Examples are a single argument wrapped twice, a condition wrapped twice inside an `if` or `while`, a cast applied to a parenthesized call, and a subtraction wrapped inside a method argument. The redundant pairs make long lines harder to read, and style analyzers flag them. They should be removed throughout. Every expression must still evaluate exactly as it does now. This includes the JSON "moreInfo" strings built for image descriptions and the media URL query string built for friendly URLs.

In this file, the code that emits portal JSON repeats one block many times. When an image has a description other than "No description available", it appends a "moreInfo" key. The value comes from a call to CreateValidJsonString. That call's only argument is a concatenation building a small description object around the HTML-decoded description, and it is wrapped in an extra pair of parentheses. Further down, the media URL query string is rebuilt by calling Remove on mediaUrlCurrentPage, and the length-minus-one argument is also wrapped in its own parentheses. Neither pair changes grouping. In C#, a parenthesized expression passed as the sole argument is the same expression, so the compiler treats both forms identically.

The motive is readability and analyzer noise, not a bug. These lines are already long, with nested escaped quotes, and a stray "((" at the start of the argument makes the reader hunt for the matching close. Other files in the module have the same habit. There are doubled conditions like if ((match.Success)) and while ((iStartTagIndex != -1)). There are negations like !(string.IsNullOrEmpty(x)), a cast over a parenthesized Enum.Parse call, and (j + (endTokenToFind.Length)) - i in the token-removal helpers. The cleanup belongs across all of those together, so that the style is consistent.

I will not restructure the repeated moreInfo blocks into a shared helper, even though the eight near-identical copies invite it. Doing that would change structure and raise review risk, while the goal here is a purely mechanical edit with no behaviour change. For the same reason I keep the string building exactly as it is, including the concatenation order and the trailing "\"," append. I also keep the mediaUrlCurrentPage logic as it is: it prefixes "?", trims the last character, and replaces "&" with "?".

The only care needed is to remove just the parentheses that are truly redundant. Parentheses that affect precedence or readability of mixed operators stay. For example, (j + endTokenToFind.Length) - i keeps its outer grouping even though it is not strictly needed, and only the inner pair around the member access goes. For the cast on Enum.Parse, (ResizeMethod)System.Enum.Parse(...) binds the cast to the whole invocation, because member access and invocation bind tighter than a cast. Removing that pair is therefore safe. Negation over a method call behaves the same way. In each edit I check that the opening and closing parentheses I delete are the pair around the whole argument or condition, and not part of a call's argument list.

Nothing else has to change. No signatures, public names, or outputs are touched. The other files in the module get the same treatment, and I still need to look over the ones I have not opened yet for similar patterns, so the style stays uniform.

Tests should confirm that output is byte-for-byte identical. For the portal JSON, feed an item with a description containing HTML entities and quotes, and assert that the moreInfo value matches what it was before. Also assert that "No description available" and empty descriptions still produce no moreInfo key. For the media URL, a query string ending in "&" should still be turned into one starting with "?" and passed to the friendly URL provider in the same form. A successful build with the analyzer warnings gone is the remaining check.